The assets/actors/SDK test class still has a test that builds an actor by hand, pushes an avatar through `CActor.UpdateAvatar`, and drives `UMecAnimCtrl` state by state. That checks internals rather than anything a player does. The suite should keep only tests that describe observable behaviour, so it stays lean and does not break on internal reshuffles.

Today `ActorsTakeTheirAvatarAndAnimationStates` constructs an `EActor` directly and asserts its base hp of 1000. It feeds a `PAvatar` with mount 8001 and head 99 and checks the mount and head ids. It then adds an `Animator` and `UMecAnimCtrl` to a bare GameObject and checks the exact state hashes for "Base.Idle" and "Move.Run". Those are implementation details: hash names, the hp default and the avatar slot layout. None of it is a job a user performs, and it probably overlaps with what the scene and battle tests already exercise. I am removing the whole test rather than rewriting it, because a gentler version would still be tied to the same internals.

This belongs to a broader trim. Similar narrow tests go elsewhere, including the main-start check, a proto round-trip and a second-stage battle. The shared `Button` and `Str` helpers move into `TestData` so each test class stops redefining them. `SnowMeshHasOneCameraFacingQuadAFlakeInItsArea` and the rest of this class stay as they are. I should still check that nothing else in the class relies on `UMecAnimCtrl.InitHashs` having run first.